When a fault or alarm time slot in the ST630 EEPROM is empty and a later slot is filled, the decoded fault code, alarm source or alarm type for that later entry comes from the wrong slot. Each returned fault or alarm should carry the code, source and type stored in its own EEPROM slot, whatever empty slots come before it. Otherwise the reported faults and alarms are mislabelled whenever the history has gaps.

Both the fault and the alarm readers call GetTimes with a count of 10 and then walk the returned TimeEvent list. They find each entry's companion data by calling IndexOf on that list. GetTimes probably leaves out slots whose stored time is zero or less. If so, an entry's position in the filtered list is not its EEPROM slot once any earlier slot is empty. The fault code at FAULT_INDEX, or the source at ALARM_REMOTE_INDEX, then comes from the wrong slot. IndexOf also finds the first equal element, so two events with the same time would share an index. I could change GetTimes to hand back the slot number, but other callers may use it, and that needs a look first.

I'd rather keep a running slot index in each loop. Before each entry, I step it forward past every slot whose time, read with GetInteger at the time base plus TIME_SIZE times the index, is zero or less. This skip test has to match GetTimes' own filter exactly, or the loop runs ahead and the two fall out of step. The loop is bounded only by the events GetTimes returns, so it depends on that match. Tests should blank the first slot, fill the second, and check that the second slot's source and alarm type come through. For faults, the second slot's code should survive an empty slot before it.